The ribbon code in the report designer add-in no longer builds against the current libraries. It imports namespaces that don't exist, treats the logger as a namespace, and refers to a designer application type by a name that isn't defined. The ribbon should compile again and keep its current behaviour: logging, marking the workbook unsaved after a header change, and the auto-parameter toggle.

The ribbon imports WelraTro.Framework.Resources, WelraTro.Reporting.Extension and a WelraTro.ReportPlayer.Logger namespace. Elsewhere, Logger is used as a type: the start-up code aliases it as WelraTro.ReportPlayer.Logger and calls Logger.ReportingApp. So the namespace imports that fail to resolve have to go, and the logger becomes a static import. Calls like Logger.ReportingApp.LogEnter() still resolve through the WelraTro.ReportPlayer import. I drop the other two imports instead of creating those namespaces. Resources is used unqualified elsewhere in WelraTro.ReportDesigner, though I still need to confirm where it resolves from for this file.

ToggleAutoParameter_Click declares a DesignerApp local, but Globals.GetDesignerApp returns ReportDesignerApplication, so I use that type. The handler still runs without FailSafeMethod, and I leave that alone. CurrentManager.ExcelContext.Workbook is probably not typed as the interop Workbook, so setting Saved needs an explicit cast to Workbook. A value of another type would throw there, so I should check what that property actually holds. To test, the project should build, the toggle should still write AutoParameters, and a confirmed header change should leave the workbook unsaved.